The Lync add-in's video warning sometimes misbehaves. When the warning is raised from a thread other than the video window's, it reads that window's state directly, across threads. When it is raised on the UI thread, it can freeze the UI for up to 5 seconds while it waits for a window that cannot change during the wait. There is a second problem too: after the conversation window is resized, it sometimes doesn't take the requested size in time for the follow-up width check. The warning should appear promptly and reliably from any thread, and the resize should be finished before its result is checked.

ShowVideoWarningMsg polls up to 25 times at 200 ms, waiting for myVideoWindow to become visible. It reads Visibility straight from whatever thread is calling. The old comment says the method is meant to be called off the UI thread, but that is only a convention, and it has two problems. A WPF DependencyObject read from a foreign thread throws. A call from the UI thread just sleeps it, and the window cannot become visible while that thread is blocked, so the whole 5 s is wasted. I'll copy the field into a local so a concurrent reassignment can't null it between the check and the use. I'll read Visibility through the window's own Dispatcher.Invoke. If this.Dispatcher.CheckAccess() is true, I'll break out instead of sleeping. I'm choosing this over marshalling the whole method onto the UI thread because the point of the wait is to let the UI thread progress. A test should pin down three things: a UI-thread call returns without delay, a background call sees the window once it becomes visible, and a null window still falls through to the message after the loop.

In the conversation-window resize, SetWindowPos is passed SWP.ASYNCWINDOWPOS. The code right after it checks whether the host window ended up narrower than requested, and then moves it back to tempRight and caps MaxWidth. With the async flag, the move may still be queued when that width is read, so the correction works from stale size data. I'll drop ASYNCWINDOWPOS and keep NOOWNERZORDER and NOZORDER, so the call completes before the check. Whether that window's thread can ever be unresponsive here and block this call probably still needs a look.